The full St0 stage scene always puts Misty in the player's seat, because the shared cat-scene setup hardwires that plane. The stage, as the game plays it, should be flown by Beril, and the test that runs the whole stage should check her. Other cat scenes that rely on Misty must keep getting Misty without any change to how they are built.

Right now CatScene builds every cat stage the same way. It calls Field with the menus and MyPlaneManager.Instance.MistyZ, then creates the Stage component and attaches the final boss. St0 goes through CatScene, so it gets Misty too, and nothing lets it pick a different plane. I could copy the CatScene body into St0 and swap the plane there. But that repeats the setup and could drift from the shared path. Instead I give CatScene an optional plane parameter that defaults to null and hand Field `plane ?? MistyZ`. Existing callers that pass only menus and boss behave exactly as before. St0 passes MyPlaneManager.Instance.Beril. I also rewrite the comments on St0 and CatScene so they say who flies and when Misty is the fallback.

The test that runs the stage already sets Life to 99 on GlobalDataPackage.PresentStageData.MyPlane. It should also assert that Power equals 100. That value is probably what Beril is given at the start of the stage, so the assert pins that the plane in the stage data really is hers and keeps its starting power. It is worth checking that the Beril object is set up in the manager the same way MistyZ is, and that it carries the MyPlane tag.